Calls made through a fixed proxy to a servlet in the same process never complete: the loopback connection accepts requests and responses but drops them, so neither the result nor an error ever reaches the caller. Local calls should behave like remote ones. The sum, a user exception such as one raised for a negative argument, and an unknown-method error should all come back to the caller's callbacks after the next update.

Right now every method on the loopback connection is a plain public method with the same signature as the one on the base connection class. Those base methods are not virtual, so the loopback versions only hide them. Any caller that holds the connection as the base type, as the session probably does with `_conn.Send(request)`, gets the base socket path instead: it builds a NetPacket and calls RawSend. Even when the loopback versions are reached, Send(Request) and Send(Response) have empty bodies, so nothing moves.

My plan is to make IsEstablished, GetConnectionType, GetRemoteAddr, both Send overloads, Send(NetPacket) and Close virtual on the base class, and to mark the loopback versions as overrides. Send(Request) will then call HandleRequest and Send(Response) will call HandleResponse, so dispatch to the servlet and delivery back to the waiting call happen in process. I still need to confirm those two handlers are reachable from this class. Send(NetPacket) and Close stay no-ops, since there is no socket. For the reply to find its way back, the session has to travel with the request: the session should set `request.session`, and the servlet side should copy it into `response.session`.

Tests should call an Adder servlet through GetFixedProxy. Each one checks that no answer exists before System.Update and that the right value arrives after it: 5 for 2+3, a UserUnknownException carrying "negative", and an ExceptionOperationNotExist naming "Adder" and method id 9.